On the events menu, choosing a special event does nothing. No screen opens to show that event's details, restrictions and difficulty options. Players have no way in to a special event. Selecting one should open its information panel, filled in with the chosen event.

UIEvents already listens for onStagePlayBought: it adds the listener at the end of its setup and removes it in OnDisable. It does not react to onSpecialEventSelected, which the event hub probably invokes when an event tile is tapped. So the selection goes nowhere. The special event info panel, a UIForm, takes its data through a public specialEventData field and reads it in UpdateInfo from OnEnable. The menu therefore has to set the field before calling PushForm, so the form fills in the correct event when it is enabled.

I'll add a handler that assigns the data and pushes the form. I'll subscribe it next to onStagePlayBought and unsubscribe it in OnDisable, keeping the same pattern so no listener leaks when the menu closes. The specialEventInfo field reference still needs wiring in the scene. A test should check that the pushed panel shows the selected event's name and its easy, normal and hard stages.